Several importers, including this one, the ESR importer and at least one other, each carry their own copy of the logic that maps a rule and its detail rule onto the debit and credit sides of a booking. These copies must stay identical and are easy to let drift apart. I want that mapping to live in one place so every importer behaves the same.

Today this importer decides from rule.DCFlag whether the rule or the detail is the debit side. It copies Element1 through Element5, VATCode and VATExclusive from the debit side onto the booking, and sets VATRequired when VATCode is non-null. It does the same from the credit side onto DetailBooking and gives DetailBooking the booking's Currency. The ESR importer and another importer repeat this nearly word for word. The only real difference is which object counts as the rule's own side, since one of them passes a separate source object instead of the rule. So the natural home is a method on the booking base class that takes the rule side, the detail and the flag. A static helper would also work, but every field it writes belongs to the booking.

The order matters. Currency has to be set before the call, because the credit side copies it. Here it is set in the initializer, and in the other importers it is set just before. Callers then still take booking.DetailBooking for their own later work, such as SwiftBookingRule handling. The ESR file no longer needs its Configuration.Export import, and the base class needs it instead. A test should pin down both flag values: for DEBIT and for the opposite flag, check elements, VAT fields, VATRequired when VATCode is null and when it is not, and the credit-side currency.